The sound trap item's model no longer lines up with the shared item-visuals helper: its glowing ember center passes its emissive colour under a parameter name the helper apparently no longer accepts. The mod should build again, and the ember should keep glowing in the Ember colour at 1.5 intensity.

In the sound trap's visuals, the burning ember center is an ItemVisuals.Part sphere. It has a dark base colour (0.10, 0.06, 0.03) and a second colour passed as the named argument lit, built from Ember's r, g and b with an alpha of 1.5. That second colour is what makes the ember read as burning. The shared ItemVisuals.Part signature probably now calls that parameter glow rather than lit. If so, this named argument no longer binds and the project won't compile. I still need to check the helper's current signature to confirm.

The fix is to pass the same colour under glow and change nothing else. I'll keep the named form and not switch to a positional argument. The part has no rotation argument, unlike its neighbours, so a positional call would be fragile. Other items that pass lit may need the same rename, and I need to search for them. A check should confirm that the sound trap builds and that the ember part still gets the Ember emissive colour at 1.5 intensity.